Two earthwork behaviours need to be correct and kept correct. When a second surface pair (FG@EG) is drawn after the first (EG@FG), the first pair's dimensions and tables should stay visible rather than being hidden. With the four-prism formula, a grid cell whose fill lies at two opposite corners (a saddle) should get its true fill and cut. For a cell split into two triangles either way, that is 25 each. Wrong quantities or vanishing annotations undermine the volume reports users rely on.

The earthwork tests already draw the whole surface from base point 0,0 through `WholeSurface`, which always opens a copy of earthwork.dwg. They also cover drawing again for the same pair through `Boundary` and `Run`. Nothing checks what happens to one pair's output when a different pair is drawn, and nothing checks a cell where cut and fill alternate around the corners. A saddle cell is where a four-prism formula most easily goes wrong. Splitting the square along one diagonal or the other gives different triangles, yet the expected fill and cut here are 25 each, so the formula must not favour one split.

For the first test I draw EG@FG with OK as the baseline. I then pick FG@EG in `cbxLayerName`, set the stat-table range, press OK, and compare counts. I count output lines on the "|1000:EarthWork:EG@FG " layers that carry no " invisible=" marker. The counts must match, so the second drawing must neither hide nor drop anything of the first. The layer-hiding code probably matters here. Where `excludeInvisibleLayer` is assigned from `ids.Count > 0` instead of being tested, the caller's choice is overwritten. It needs to be respected and combined with the count check.

For the saddle case I give `WholeSurface` an optional drawing name that defaults to earthwork.dwg, so existing callers stay unchanged. A new small drawing, probably named earthwork-saddle.dwg, needs to exist with a single 10-unit cell and opposite corners filled. The test runs formula 0 and sums EW-FILL and EW-CUT with a 0.01 tolerance, which pins down both quantities to within 0.01.